When an admin uploads a registration CSV for import, the saved copy is left on disk if parsing or importing fails. Two uploads with the same file name can also overwrite each other. Each upload should get its own temporary file, and that file should always be removed afterwards.

Today the upload handler builds the save path by joining `tempDirectory` with `Path.GetFileName(fileUpload.FileName)`. It saves the upload there, runs `RegistrationCSVImporter`, writes the result message into `pnlResult`, and only then calls `File.Delete`. If anything between the save and the delete throws, the delete never runs and the file stays behind. Because the name comes from the client, two people importing a file with the same name at once can also clobber each other's copy.

I'll save to `Path.GetTempFileName()` instead. It creates a unique, empty file, and `SaveAs` simply overwrites it. I'll wrap the import and reporting in try/finally so the delete always happens. I won't add a catch, so errors still surface as they do now; only cleanup changes. After this, `tempDirectory` may no longer be needed here, and I should check whether the importer depends on the original file name or its `.csv` extension.

A test should pin down two things. When the importer throws, no file remains. Two concurrent uploads with the same name each import their own content.